The parameter-name helpers newAngleName, newDoubleName and newIntegerName each store their built string in a throwaway local named name_Renamed and then return it. This clutters simple code, and the odd local name confuses readers. They should return the value directly, with the same behaviour.

Each helper builds a name by appending a prefix ("A", "D" or "N") and the pre-incremented parameterIndex to a StringBuilder. It assigns the result to a local called name_Renamed, then returns that local. The local does no work, and I can't tell why it has that name, which makes it look like something more is going on. I'll return the expression directly in all three. The increment happens exactly once per call either way, so the sequence of generated names stays the same. The JavaFlags attributes and virtual modifiers stay untouched.

I'm doing the same cleanup in the related classes, where getters and helpers use result, RETURN or similar temporaries. I'll leave the getters that cast their RETURN local alone for now. A test should call the helpers in order and check that the names come out as "A1", "D2", "N3" from a fresh index. That shows the prefixes and the shared counter still behave as before.